In the skills block blast game, a ball that flies into the board and strikes a piece does not reliably break it. The game only looks for ground bounces that land on a piece, so a direct strike can be judged a MISS and score nothing. A piece should break when the ball strikes it, and the score should come from the core's rules. Skee-ball also needs coverage: a ball rolled up the lane with a typed manual shot should rest in a ring and score that ring's points.

When a shot result arrives, the block blast controller resets its impact and then scans `result.Events` for `TrajectoryEventType.Bounce`. For each bounce it asks `Field.HitAt(e.Position)` for a piece. The first bounce that lands on a piece sets `_impact` from `Field.Board.Preview` and records `_impactTime`. A ball that hits a standing piece in flight produces a strike against an obstacle, not a ground bounce, so `PendingHit` stays -1 and the attempt counts as a miss. The fix is to scan for `TrajectoryEventType.Obstacle` events instead. The first strike on a piece still wins and later ones are still ignored. `_impactTime` then follows the strike, so the castle reacts when the visible ball reaches it. The comments that talk about ground bounces need to say strikes.

The new test starts a block blast game, fires a full shot, and checks three things: `BlastHit` is non-negative, the outcome is not "MISS", and the screen shows the attempt's points as "N0 POINTS". For skee-ball it switches to manual entry with key m, types 20 into speed-field, clicks manual-hit, and runs twelve seconds. It then checks that there is exactly one attempt and that its points equal `RingBoard.SkeeBall.Points` for the first target green's radius and the attempt's `MissMeters`, and are above zero.

I also drop the `StartHost` reflection that cleared `UnityEngine.EngineLoop.QuitRequested` before each start. A fresh host start should begin playing by itself. I still need to confirm that starting the host clears any quit flag left by an earlier test, or these tests may stop early.